The Gantt chart gives weekend days the same plain white background as weekdays, so weekends are hard to tell apart from working days. Weekend columns in the chart area should be shaded, so that schedules falling across weekends are easy to read.

The rendering test for a task bar currently asserts that the pixel ten pixels past the bar's right edge, at the bar's vertical middle, is exactly white. Once weekend columns get a shaded background, that pixel is not always white. The tasks in this test start today, so depending on the weekday the test runs, the column just past the bar can be a weekend and the check would fail on some days and pass on others. I could pin the date to a known weekday, but that probably means threading a clock into the view, which is more than this test needs.

The sturdier assertion compares the pixel past the bar with the pixel in the same column just above the bar, at bar.Top - 2. Both sit on the chart's background for that day, whether shaded or not. The test then still shows that the bar ends before that point, and it no longer depends on the calendar. The rendering code that adds the shading lives in other files and still needs a look.